When a two-beam-to-column connection is made from the menu on a column and two beams, it gets its members but no parts, so no end plates, bolts or beam cuts appear. It should lay its parts from those members as it is created.

Today CreateConnection in the DoubleBeamColumn connection sets Column, Beam1 and Beam2 and calls SetConnectionStructureElements, and its own comment says relations and parts are not built there. A connection made from the menu through ConnectionCreateHelper.CreateWithElements therefore ends up holding its members with nothing laid. The parts read the members, so they can only be laid once the members are assigned. The simplest fix is to call SetParts at the end of CreateConnection, after the members and structure elements are set. The BeamColumnMids family gets the same ordering: members first, then SetParts.

A test should build a HEA200 column with IPE240 beams either side. ConnectionEndPlateEndPlate should then put one plate on each column face, at x -115 to -95 and 95 to 115, and cut each beam to 5885. I should also check that SetParts tolerates being called again on an existing connection.